Several lazily loaded parent navigation properties on the IceCheckDate model crash when the referenced parent row no longer exists. IceCheckIceCheckFK, NoncorporateReviewedBy and NoncorporateApprovedBy blow up with an index error whenever the foreign key points at an EntryID that the lookup query does not return, such as a deleted reviewer or a stale reference. A missing parent should come back as null, just as an unset key already does, so that pages and serializers reading these properties keep working. The same behaviour is wanted across the other models that use this lookup pattern.

Each of these getters first checks the key. IceCheckFK must be at least 1, and ReviewedBy and ApprovedBy must have a value. If the backing field is still null, the getter runs DTO.IceCheck_X or DTO.Noncorporate_X with a SELECT filtered on EntryID and takes element [0] of the result. The code assumes the row is always there. When the key is set but no matching row comes back, indexing an empty result throws, and that exception escapes a property getter. That is a bad place for it, because anything touching the navigation fails, probably including JSON serialization of the whole object.

The smallest fix is to take the first element if there is one and null otherwise. FirstOrDefault does exactly that, and it needs System.Linq in scope at the top of the file. I could instead add an explicit count check before indexing, but that duplicates the query result handling in every getter. I could also change the DTO *_X helpers to return a single item or null, but those helpers probably serve many other callers that expect a collection, so that ripples much further. FirstOrDefault keeps the getters one-liners and keeps the existing null contract for unset keys. The same mechanical edit has to go into the other generated-style models that use this pattern, such as MergeRequestEmployee, EmployeePromotions, MergeRequestNoncorporate and the SQL delete audit model, each with its own using directive.

Some edge cases follow from the existing caching. Caching only kicks in when the backing field is non-null, so a missing parent stores null and gets re-queried on every access. That costs repeated queries but stays correct, and it means a parent that later appears will be picked up. If the query ever returned more than one row, the behaviour matches today's, since the first row is used. The guard conditions themselves stay as they are, so an unset key still returns null without touching the database. I should check whether any caller relies on catching the old exception to detect a missing parent; I'd guess none does.

A test should cover three cases. With a key pointing at a non-existent EntryID, each property returns null and does not throw. With a valid key, it returns the matching entity, and a second access reuses the cached instance. With an unset or sub-1 key, it returns null without querying.